The year constants number the financial year 2006-07, while this build is for assessment year 2007-08, so SYr-EYr doesn't read as the assessment year. Year-prefixed slab keys are hard-coded as "2006". Year references should follow the assessment year, while the financial-year date ranges stay correct.

Today CurrFinStart is 1 April SYr and CurrFinEnd is 31 March EYr. NextFinStart is 1 April EYr and NextFinEnd is 31 March NYr. With SYr at 2006 that gives 1 April 2006 to 31 March 2007, with the next year ending 31 March 2008. Once the constants move up by one, so that SYr-EYr is 2007-08, these properties would silently slide a year forward. So I shift each one back by one constant. CurrFinStart uses PYr and CurrFinEnd uses SYr. NextFinStart uses SYr and NextFinEnd uses EYr. The four dates stay exactly what they are now. I could add a separate assessment-year constant and leave the old numbering alone. But then the "2006..." slab keys would still disagree with the AssYear string, and every year-bearing key would need its own mapping.

CurrFinEnd_NextDay and the *Str properties are built from these dates, so they follow on their own. Anything else that builds a date straight from SYr, EYr or NYr, and any remaining literal "2006" keys, still need a look. The slab keys and the report lookups must be renamed together. A test should pin all four boundaries: 1 April 2006, 31 March 2007, 1 April 2007 and 31 March 2008.